If a user turns on "remember me" and enters a wrong password, the app saves those bad credentials anyway. On later visits it treats them as remembered and does not show the login page cleanly again. Remember-me should only keep credentials that actually logged in, so a failed attempt leaves nothing behind.

In this login handler, the xRememberMe.IsToggled check runs before GetLoginStatus is awaited. It sets Settings.RememberMe to true and writes UserName and UserPassword from the text fields whether or not the server accepts them. A mistyped password is therefore saved, and the flag says it should be reused. I'll move the RememberMe assignment inside the success branch, after IsAuthenticated and the credential writes already there, so it only records a login that worked. I'm not adding a clearing step on failure, because the point is simply never to persist the bad values. The same pattern appears in the other login page and the popup login page, so all three need the same change.

A test should enter a wrong password with remember-me toggled and check that the error message appears. It should then go back, open the profile again, and confirm the login page comes up with no error. Finally it should log in with the correct password and reach the profile page.